The UI tests for system message dialogs do not go through a real platform. They catch the alerts that pages send over MessagingCenter and answer them directly. Pages are marked platform-enabled by hand, and navigation tests fake the "page appeared" signal. Because of this the tests can pass while the real dialog flow on the phone is broken. The tests should drive the app the way the phone does: load it into a headless platform, see the dialogs that actually open, and answer them by pressing the real button labels.

Today each dialog test creates an AlertRecorder. It subscribes to the "Xamarin.SendAlert" message and queues AlertArguments, and the test answers by calling SetResult(true or false). To make pages send alerts at all, TestPage sets IsPlatformEnabled itself. A navigation test also has to set OnPageAppearing before SetRootPage, because no renderer raises appearing. So the tests check the messaging contract, not what a user sees. A test that answers with a boolean never proves which button text maps to agreement, and a hand-set appearing flag hides any timing problem in SetRootPage.

I am moving TestApp.Start to load the app into HeadlessPlatform, the same way the phone's MainActivity loads it. Then real dialogs open and real page lifecycle events fire. That removes the IsPlatformEnabled hack and the faked appearing. The recorder becomes a static Dialogs.Next that waits with Wait.Until until HeadlessDialogs.Pending has an entry and returns the oldest one. Tests answer with HeadlessDialogs.Answer and the localized SharedResource.ButtonOk and ButtonCancel labels, so a wrong button mapping would fail the test.

The timed "no further alert" checks become "wait 300 ms, then assert Pending has a single item or is empty". Asserting Single while the first dialog is still open shows that the version dialog is not shown at the same time. Asserting Empty at the end shows that the duplicate message produces no dialog. The versionSent and duplicateAnswered checks stay as they are. For navigation, SetRootPage should now return on its own once the new root appears. I bound it at 4 s, so a test that falls back to the internal 5 s wait fails instead of passing quietly. The test files need the SharedResources and Xamarin.Forms.Platform.Android imports.